The dump agent's source is full of comments that cite internal work-item numbers ("AB#88750", "AB#45146", "AB#28133", and others), and companion code carries "Fix for bug #…" notes. These identifiers mean nothing to anyone without access to the tracker, clutter the code, and may expose internal tracking details. Strip the ticket references from the comments while keeping any explanatory text that still describes what the code does. Runtime behaviour must not change in any way. This is purely a readability and hygiene cleanup.

The server dump routine in psa9dumpagent walks through a series of steps. It fills Server.ftpSettings, sets Server.iisAppPoolSettings to an empty EmbeddedValue, and dumps the ASP.NET server-wide configuration. It then handles admin access restrictions, the panel certificate, users, roles, the external_id, site isolation and mod_security directories. Two of those steps carry a comment that is only a work-item tag, "// AB#35794" and "// AB#89475". Others pair a tag with a short description, such as "// AB#29112: Dump the administrator access restrictions from cp_access." or "// Dump the users, AB#28133". The constants block for the action log rotation keys has its own bare "// AB#88750". The same pattern appears in dumpInterfacePreferences, in the power-user branch that checks MISC_SIMPLE_PANEL_LOCK, and in the skin loop that notes <isSource/> must not be saved.

The problem is not behavioural. The tags point into a tracker that readers of this code generally cannot reach, so they add noise without adding meaning. Where a comment consists of nothing but a tag, it tells the reader nothing, and the clean fix is to delete it entirely. Where the tag sits next to real explanation, the explanation is worth keeping. Examples are "Custom Buttons of level 'service_node' are replaced by level 'admin'", "Don't save any <isSource/> element to XML." and the note that the UI mode setting doesn't matter in Power User mode. In those cases I drop only the tag prefix or suffix and leave the sentence intact. "mod_security: AB#54591" becomes just "mod_security", which still labels the block that follows.

An alternative would be to replace each tag with a longer prose explanation of the original issue. I don't have reliable context for every ticket, and inventing rationale would be worse than leaving it out. I also won't touch the existing wording beyond removing the reference, even the "expcept aboved" typo. Fixing wording is a separate concern and would make this cleanup harder to review. Comments that carry no ticket reference stay as they are, such as "// ftpSettings", "// skel content" and the multi-line note about panelMode ordering.

The same cleanup applies to the companion dbbackup code. There, dropExecuteAsDboProcedures, dropDDLTriggers and dropExecuteAsDboTriggers each open with "// Fix for bug #…". The following comment lines already explain what the method does, including the MS SQL Server 2016 DDL-trigger note. So the bug line can simply go, and the rest of each comment stays untouched.

The edge case to watch is that only comment text changes. No constant name, string value, method call or statement order may shift. The MISC_ACTION_LOG_ROTATION_* constants keep their names and values, and the panelMode assignment stays where it is relative to the surrounding calls. I should also search the rest of the project for remaining "AB#" and "bug #" references. Other files probably carry more, and those still need a look to decide whether they belong in this sweep.

Because nothing executable changes, there is no new behaviour for a test to pin down. The useful check is that the build succeeds and the existing dump and backup tests produce identical output. A simple grep confirming no "AB#" tokens remain in the touched files is worthwhile. A compiled-output comparison would confirm the edit is comment-only.